The FennoVan simulator add-in no longer builds against the current GARSALIA core libraries. The unit-type, tolerance-result and related names it uses are out of date. There is a second gap: when FennoVan asks a mapped CAD primitive for its model, nothing answers, so the CAD geometry never reaches it. The add-in should compile again and supply the CAD model when asked.

The FennoVan units profile still uses UnitOfPressure.UnitType.Kpa and UnitOfTime.UnitType.Seconds' older spelling, Second. The tolerance check compares against TolResult.InTol. The other add-ins and reporting code are moving to the unified names: Kilopascal, Seconds and WithinTol. So I change these references to match. A criterion with a null ToleranceResult still does not count against tolerance. Only the enum member it is compared to changes. I should check the rest of this file and the files not in front of me for any other stale members of these enums.

In the CAD mapping, a new MetrologyCadPrimitive gets its Name and CadId and is added to InspireToFennoVanMapping. Nothing subscribes to RequestCadModelFromMetrology, so FennoVan's request for the model goes unanswered. I could read the file eagerly and call SetCadObject right away. A handler is better, because the bytes are only loaded if FennoVan actually asks. The handler reads cadFullPath when the event fires, so a missing or moved file would throw at that point rather than during mapping. That is worth keeping in mind. A test should map a CAD toy, raise the request, and check that the primitive holds exactly the file's bytes. It should also check that a criterion with WithinTol keeps the result in tolerance.